A copy of an option series made with the copy constructor or Clone is not independent today. It shares its member dictionary, and so its lock, with the source, which means adding or removing an instrument on either object changes both. InstrumentMetadata copies have the same problem with their derived instruments.

Separately, serializing a series whose count is unknown throws. The count is unknown after a removal from a deserialized series.

Copies should own their member sets and locks. Such a series should serialize with the number of members it actually holds.

Right now the OptionSeriesMetadata copy constructor assigns obj._instruments directly. The copy therefore holds the same dictionary as its source. Since syncRoot locks on that dictionary, the two objects also share one lock. The comments even document this: adds and removes on either object change both member sets. That is a surprising result for a copy. It also leaves the copied _instrumentsCount out of step with a member set that the other object can change underneath it. I want the copy to construct a new Dictionary from the source's entries. Each object then gets its own contents and its own lock. The copy is shallow, so the instrument metadata objects themselves stay shared. Only the membership becomes independent. I still need to look at whether reading obj._instruments during construction should happen under the source's lock, in case the source is being modified concurrently. The count is still taken from obj before assign, as the existing comment explains.

In serialize, the local instrumentsCount is _instrumentsCount, and .Value throws when it is null. A null count arises after a removal from a deserialized series, so such a series currently cannot be written at all. Rather than keep the exception, I'll fall back to _instruments.Count and write that. Members themselves are never written, only the count, so this is the only figure the stream needs. The comments on syncRoot and in serialize need rewording to match.

InstrumentMetadata has the same sharing in its copy constructor for _derivedInstruments, and its SyncRoot comment promises a shared lock. It should get the same treatment so the two types behave alike.

Tests should check these points. After copying, an add or remove on the copy leaves the source untouched, and the reverse also holds. The two objects' lock objects differ. A deserialized series that has had a removal serializes without throwing and writes the number of members it holds.